The router setup code carries trailing end-of-line comments, such as "//overrides" and a note listing which general settings the common service handles. They duplicate nearby block comments and could go stale. This is part of a wider tidy-up. Remove them, leaving command registration and service wiring working exactly as before.

In the agent router, the RFPolling entry is set through the CommandMap indexer with a trailing "//overrides" remark. The constructor assigns _agent_service to common_service with a trailing note naming SendMagSwipeDetectEvent and SendKeepAliveInfo. The block comment above already says the same object serves as both the specific and the common service. The SmartComm2Router constructor has the same trailing note. These remarks add little. The list of settings in particular can drift from what the common service really does, so I'm removing them and relying on the existing block comments.

The statements themselves must not change. RFPolling has to stay an indexer assignment and not become Add. It probably replaces an entry that RegisterCore already made, and Add would throw on a duplicate key. common_service still points at the same instance, and func_header plus the RegisterCore/RegisterSpecific order stay as they are. The build is the main check. A test should confirm that "AgentRFPolling" still resolves to RFControl after construction.